The camera authentication service spells out full namespaces almost everywhere: the Genetec SDK engine, camera and entity types, the DAO, the shared logger helper, status values, the web-call helpers and the threading timer. The companion camera state class does the same. This makes the code noisy and hard to scan, and it is inconsistent with the places that already use short names, such as the logger factory and Task. I want both classes to read cleanly with ordinary short type names. Behaviour, logging text and returned statuses must stay exactly as they are. This is a readability cleanup only.

Today CameraAuthService qualifies almost every external type inline. Examples are Genetec.Sdk.IEngine, Genetec.Sdk.Entities.Camera, SmartSearch.Plugin.Server.Database.CameraAuthDao, System.Threading.Timer and System.Threading.Interlocked. The repeated SmartSearch.Plugin.Common.GlobalLogger.Info calls and the SmartSearch.Plugin.Common.StatusValue constants in SyncOneAsync follow the same pattern. The file is already inconsistent. Logger.CreateClassLogger, Guid, Task, Exception and ConcurrentDictionary appear unqualified, yet the _logger field's own type is written out as Genetec.Sdk.Diagnostics.Logging.Core.Logger. That mix is the real problem. Nothing is broken, but each line carries long namespace prefixes that hide what it actually does.

My plan is to rely on using directives and write the short names: IEngine, CameraAuthDao, Timer, Interlocked, Camera, EntityType, GlobalLogger, StatusValue, Web, WebCall, Logger, and the EntityMonitorCameraAdded/RemovedEventArgs types. Because Logger is already used bare, the logging namespace is probably imported. I still need to look at the top of the file and confirm directives exist for Genetec.Sdk, Genetec.Sdk.Entities, System.Threading, SmartSearch.Plugin.Common and SmartSearch.Plugin.Server.Database, adding any that are missing. I prefer this over type aliases, which would add names nobody else uses. I also don't want to qualify only the ambiguous cases selectively, because that is exactly the inconsistency I'm removing.

Ambiguity is the main risk. Timer is the obvious one. If System.Timers or any other namespace with a Timer type is also imported, the bare name stops compiling or, worse, binds differently. I need to check the directive list for that. Camera and Logger could also collide if the plugin's own namespaces declare similarly named types. That needs a quick look, and the compiler will not flag every collision. The one place I deliberately keep a qualifier is in CameraState: SmartSearch.Plugin.Common.Common.GetNetAddr stays as it is. A class named Common inside a namespace segment also named Common is easy to misresolve, and the full path is clearer there.

CameraState gets the same treatment so the two classes match. That covers its _logger and _dao fields, the Cam and Unit properties, the New factory signature and its VideoUnit cast, and the System.Threading.Tasks.Task.Run call in the dev-type save path. Its file needs the same directive check. It already refers to CameraAuthDao unqualified in the New parameter list, which suggests the Database namespace is imported there. I'll still verify it rather than assume.

Nothing semantic should move. The log messages keep their exact text, including "has exist", "invalid" and the "resulte count is empty" wording. The 30 * 1000 timer period and the -1, -1 initial state of the timer stay the same. So do the Interlocked guard on _checking, the prune loop and the StatusValue mapping from web-call results to UnifiedAuthResult. I won't fix typos or restructure anything in the same pass, because that would muddy a change meant to be purely cosmetic. The namespace itself, including its CustomRequst spelling, is left alone.

Verification is mostly the build. If both classes compile with the shortened names, every identifier resolved to some type. The real check is that each one resolved to the same type as before, especially Timer, Camera and Logger. Existing behaviour around SyncUnifiedAuth should still return the same status for each path: camera not found, no credentials, offline, HTTP failure, auth failure, unreachable, success and failure. If tests exist for that mapping, they should pass untouched. If none exist, a test that feeds each web-call outcome and asserts the resulting status would pin it down.